Moving an issue to the "soon" list when its stage does not change currently drops everything after the lifecycle step. Activity entries (such as a reverted pending delegation), project sync and list assignation are all skipped. They should be recorded and applied just as they are for "today".

In MoveIssueToSoonHandler, when the lifecycle move reports no stage change, the handler returns early. The comment there even admits that the activity entries already added are dropped, because the stream is never saved. So an issue already in the right stage that has a pending invitation loses its reverted-delegation activity. It also misses _projectIssueDataService.Synchronize and _issueListsAssignationService.MovedToSoon. Only the lifecycle save actually depends on result.StageChanged, since there is nothing new to persist there.

The fix is to guard only _issueLifecycles.Save with StageChanged and let the activity stream save, project sync and list assignation always run. Removing the condition entirely would save an unchanged lifecycle for no reason, so I keep it narrow. MovedToSoon still receives result.CurrentStage, which should be the existing stage when nothing changed. The existing theory for moving an issue with a pending invitation, which records the reverted delegation, currently covers "today". Adding a "soon" case pins this behaviour down.